The library's request helpers carry dead locals. Several Submit methods (product delete, category update/add/delete, tag update/add/delete) create a response object up front that is never used. BuildRequest and BuildAddProdRequest also declare an empty jsonstring that nothing reads. These locals trigger unused-variable warnings, make readers wonder whether a response is supposed to be filled in, and one of them is misnamed as a product sale-price response inside the category update. I want these methods cleaned of unused locals with no change to what they send or return.

Each Submit method builds a request object and sets ApiKey and UserName from Constants and PubClass. Before doing that, it also news up a response object and assigns it to a local: deleteProductResponse, getUpdateProductSalePriceResponse, addCategoryResponse, deleteCategoryResponse, getUpdateTagSalePriceResponse, addTagResponse and deleteTagResponse. I expect the method bodies never read these, and the compiler's unused-variable warnings should confirm it. The results probably come from whatever deserialises the HTTP reply further down, but I'll confirm that per method before deleting anything. Constructing a response class has no side effect I can see, though a constructor with side effects would be the one thing that makes this less than a pure cleanup, so the response class constructors need a quick look too. The names getUpdateProductSalePriceResponse and getUpdateTagSalePriceResponse are confusing, since those methods deal with categories and tags.

BuildRequest serialises with JsonConvert and then escapes "&", "+" and "#" as percent codes. The jsonstring it declares first is never touched. BuildAddProdRequest just delegates to BuildRequest and has the same dead declaration. Removing both keeps the return expressions exactly as they are.

I could rename the misnamed locals, or wire them in as the return value. But nothing reads them, so renaming only keeps the clutter. Wiring them in would change behaviour. Deleting them is the honest fix. I'm doing the same pass over sibling files in the library, for the same reasons: an unused List<InvGTB>, an unused prodGroup string, temporaries that are returned at once, redundant assignments inside return statements, a doubled "result = result =", and an unnecessary (Stream) cast. None of these changes a value that comes out.

Because this is pure removal, no new test logic is needed. The existing tests, or a quick check, should pin that BuildRequest still produces the same escaped JSON for a request containing "&", "+" and "#". Each Submit method should still return the response it did before. The build should show the unused-variable warnings gone and no new ones.